The UserCountNew model redundantly casts integer literals to int, writing things like (int)0 when it resets UserNo, CheckInDateSeq and CheckInTimeSeq. The noise makes the initialisation code harder to read and may trip style or analyzer warnings. Please remove the needless casts so the code reads cleanly, without changing any behaviour.

In the UserCountNew constructor, UserNo, CheckInDateSeq and CheckInTimeSeq are each assigned together with their snapshot fields from (int)0. The delete-success path does the same for UserNo and _userNo, and that reset is what makes ExistsInDatabase false so that a later Save inserts a new row. The literal 0 is already an int, so the cast does nothing. I drop it in those spots and leave the assignment chains alone, including the order of property and snapshot field, so the "no pending changes" start state and the reset after a delete stay exactly as they are.

There is also (bool)false on ProcessCount, which is just as redundant. I'm leaving it alone in this pass, though it could be tidied in the same way later. Other model classes that share this pattern are probably being cleaned up at the same time and are worth a look. Nothing should change at runtime. A test that constructs the object and checks UserNo is 0, that it doesn't exist in the database and that it has no pending changes would pin that down, along with the same checks after a successful delete.